Several ArcMap command classes register under IDs that disagree: a separate Guid attribute sits beside ComClass with a different value from the class's ClassId constant. Each command should expose one consistent set of COM IDs, taken from its own constants, so registration is predictable.

In this class, ClassId, InterfaceId and EventsId are declared Private Const inside the "COM GUIDs" region. Across the command classes, the ComClass attribute is meant to take its IDs from these constants. Several classes also carry their own Guid and ClassInterface(ClassInterfaceType.None) attributes, and those Guid values differ from ClassId. Comments in some classes say the two must match, but they do not. I am dropping those extra attributes so that ComClass is the single source of IDs. That leaves the constants as the only definition, and they should be Public, as the usual ComClass pattern has them. Adding or realigning a Guid would keep two copies that could drift apart again.

This class only needs its three constants made Public. The GUID values themselves stay the same. The sibling classes get the same change. Where a class's effective CLSID changes, existing registrations and saved toolbar customizations probably need re-registering. A test should check that each registered class's type GUID equals its ClassId constant.